The sensitivity step in the tutorial counts as done even when the player never moves the vertical or horizontal slider off its default of 1.3. It should only complete once the saved sensitivity actually differs from 1.3, so the tutorial waits for real player input.

In VerticalHorSlider, the saved value from PlayerPrefs.GetFloat("VerticalFreeLook") or "HorizontalFreeLook" is a float, but it is compared against the literal 1.3, which is a double. The float is widened to double, and 1.3f widened is not exactly the double 1.3. So a stored default of 1.3f reads as "different", and enable[3] or enable[5] gets set without any slider movement. The doc comment even describes this as if it were intended. I'll compare against 1.3f instead, so both sides are floats and an untouched default compares equal. I'll also rewrite the comment to say only that a step counts when the value differs from 1.3.

I considered a tolerance check such as Mathf.Approximately, but an unchanged slider stores exactly 1.3f, so an exact float comparison is enough. A tolerance would also wrongly ignore very small real adjustments.

A test should pin down four cases:
- A saved 1.3f leaves enable[3] and enable[5] false.
- Any other value sets the matching flag.
- The akce flag picks the right key, false for vertical and true for horizontal.
- A flag that is already true is left alone.

If the key is missing, GetFloat probably returns 0, and that still counts as changed. That behaviour is worth a separate look.